Several test files build the daily CSV file name themselves with string.Format("VK011_{0:yyyyMMdd}.csv", DateTime.Now), and one test globs "VK011_*.csv" to find it. I want a single shared definition of today's daily CSV name. That way the tests agree with each other, and a later change to the naming pattern is made in one place.

This file computes the daily CSV name inline twice. One use checks that a timed-out collection leaves only a single line in the file. The other waits for "DegC" to appear in it. Both need the System using only for DateTime.Now. The logging tests do the same thing, one of them through a format-string InlineData argument. The serial-port error test is different: it takes the first file matching "VK011_*.csv", which could pick up a stray file. I will give ServiceRun a static DailyCsv property that formats today's name, and point every caller at it. Then this file no longer needs "using System".

The Theory that switches between daily and fixed files can't put a property into InlineData. So it will pass null for the daily case and fall back with name ?? ServiceRun.DailyCsv. Like the inline version, the property reads DateTime.Now each time it is called. A run that crosses midnight could still look for the wrong file, but that behaviour is unchanged. The tests should still check the same contents and row counts as before.